Two online tests each repeat the same six-line opening. Bob joins as a guest in another process, Ann signs up, both start a match, and the test waits until they are playing. Because the copies are identical, any change to how a match begins has to be made twice, and the two can drift apart. Any new online test would add a third copy. The wanted outcome is that the "both players meet in a match" opening is written once and shared, with the tests behaving exactly as they do now.

At present, both TwoPlayersMeetPlayOneLevelReplayAndTheOneWhoLeavesPaysTheOther and AWordTheOtherTookShowsAsExistingAndEqualScoresAreADrawTheMasterSubmits open with the same steps. They call Guest ("Bob") to get a Peer, call SignUp ("Ann"), have bob tap OnShowOnlineMode and then Home/onlinePanel/OnStartMatchClick, call StartMatch () on Ann's side, and call RunReal (Playing, "the match"). Each test then needs the bob peer to drive the other player. I will move this sequence into one private method on the test class that returns the Peer. I will give it a short doc comment saying that Bob, in another process, and Ann here both start a match and meet. Both tests then begin with a single call.

I am keeping it a plain helper that returns bob. I am not moving it into a constructor or fixture, because other tests in the class, such as the one that ends with Assert.Empty (Engine.Exceptions), probably do not want a match started. Returning the Peer keeps each test's use of bob explicit. The order of the steps has to stay exactly as it is. Bob taps before Ann's StartMatch, and RunReal waits for Playing afterwards, so the tests' timing does not change. No assertions move into the helper. The first test still checks the other player's name on both sides right after the call. Both tests should pass unchanged, and that is enough to show the refactor preserves their behaviour. The scene side gets a similar cleanup, with the Pan setup shared between the daily challenge and online mode, but the tests here do not depend on that.